The hint panel in the UI namespace subscribes to the static AdInterstitial.OnMovieEvent every time Init runs, and it never unsubscribes. After moving between stages, or calling Init again, a finished movie runs MovieFinish several times, including on panels from stages already left behind. Each panel should react to a finished movie exactly once while it is alive, and not at all after it is destroyed.

Init currently adds an anonymous lambda to the static OnMovieEvent. That lambda checks for MovieState.FINISH and calls MovieFinish. A lambda can't be removed later because there is no reference to it. Each Init call adds one more handler. Because the event is static, it also keeps destroyed panels alive inside its invocation list. The doc comment already describes this flaw. I'll replace the lambda with a named private method, OnMovieEvent, that has the same signature and does the same FINISH check. A method group can be unsubscribed. In Init I'll remove the handler before adding it, so calling Init again never stacks a second copy. In OnDestroy I'll remove it before the existing MovieDispose call.

An alternative is a bool that guards against subscribing twice. That still doesn't let me unsubscribe on destroy, though, and the "remove, then add" pattern is harmless even when nothing is subscribed yet. I'll also update the doc comment. A test should load one stage and then another, play the hint movie, and assert that OnMovieEvent's invocation list has exactly one entry.